Logins saved before passwords were hashed should be hashed when the app starts, and people should still be able to sign in with their old password afterwards. Today that startup conversion is probably prone to hanging, and nothing checks that it works.

The database constructor creates its tables. It then lists every LoginDetails row whose Salt is null and calls SaveLoginDetailsAsync(login).Wait() on each one. Blocking on an async method inside a constructor is risky. If the constructor runs on a thread with a synchronization context, the awaited continuations inside SaveLoginDetailsAsync probably queue back to that same blocked thread and never run. A constructor cannot be async, and moving to lazy initialisation would touch every caller. So I'll run the save through Task.Run and wait on that, which keeps the continuations off the caller's context. The ToListAsync().Result in the same loop follows the same pattern, and it still needs a look.

The test should write a clear-text row straight into clockentries.db3 under LocalApplicationData with a plain SQLiteConnection, then Restart() so the constructor runs again. It should then pin down three things. There is still exactly one row, so the save updates the row and does not insert a second one. The stored Password no longer equals "sue-pass". GetLoginDetailsAsync("sue", "sue-pass") still returns the row with ServiceURL "a".